Walking into a nuke building's trigger zone does not reliably fire the nuke. The handler is still written against the old HQ model: the collected building list, the old building-type enum and the old nuke value object. It also fires by calling the building directly, while the command meant to fire the HQ's nuke does nothing. The handler never records which nuke's zone the player entered, and can run with no building set at all. Standing in a purchased nuke's zone should fire that nuke once per visit, through the same route as any other way of firing it.

Right now OnUpdate reads `_nukeHqBuildingMono.NukeHqBuildingVo.IsPurchased` without checking that the field is set. It looks up the nuke in `runtimeHqModel.CollectedHqBuildingVoList` by `HqBuildingType.Nuke` with `First`, calls `OnAttackLockOn` on the mono, and then sets `_commandCooldown`. OnInteractableExit clears the cooldown when the player leaves the matching building. OnInteractableEnter does nothing useful. The mono only gets assigned in OnInit when `BaseInteractableMono` is a `NukeHqBuildingMono`, and OnInit never calls `base.OnInit()`. The model members this code uses are being replaced by `AllHqBuildings`, `buildingType`, `BuildingType.NUKE_BUILDING` and `nukeBuildingVo`, so the code has to move to them anyway.

I'll route the firing through `gameplaySignals.FireNuke.Dispatch(mono)` rather than keep calling `OnAttackLockOn` directly. The HQ-level nuke command is also getting an Execute that finds the nuke through `GetBuildingByType` and dispatches the same signal, so both ways in share one path. Whatever listens to `FireNuke` still needs checking to confirm it does the lock-on work that used to happen inline. The lookup moves to `AllHqBuildings` with `First`, which still throws when the HQ has no nuke building. Its result no longer feeds the firing, so it deserves a second look.

To tie the handler to the zone the player is actually in, OnInteractableEnter will call `base.OnInteractableEnter` and take `BaseInteractableMono` as the nuke when the interactable type is `NUKE_TRIGGER_AREA`. Exit resets the cooldown and nulls the mono. OnUpdate bails out while the mono is null, which also covers the window before any zone is entered. OnInit now calls `base.OnInit()` first. A test should pin down a few things. Entering the zone of a purchased nuke dispatches `FireNuke` with that mono exactly once across many updates. An unpurchased nuke dispatches nothing. Leaving and re-entering fires once more. An update with no zone entered neither throws nor dispatches.